The settings tests for the "me" scene do not reach it the way a player does. They imitate the phone login by calling the server's user.php directly, set the login statics and student info by hand, load the scene directly, and then hide the scene's panels themselves. The test for "my works" also checks a stored return-scene value rather than going there and coming back. Now that the start menu is in the build, these tests should open settings from the start menu after a real login and follow the actual navigation back from my works. That way they exercise the real flow rather than a copy of it.

Right now OpenSettings does the phone login by hand. It builds a WebClient, computes an MD5 token from the phone, calls sendValidateSms and then phoneLogin against app.Server.BaseUrl, and copies cname, nick and sid into the FW_LoadingNewScript statics. It then calls UpdataStudentInfo and loads FW_WordSources.strSettingSence directly. After that it deactivates a long list of newSetting fields (the notices, panels, hc, black, Exitnotice, ReviseName, ReviseClass), because, as its comment says, the scene holds its panels and notices hidden. The doc comment says plainly why: the start menu was not in the build. That workaround duplicates the start menu's login logic inside a test. It can drift from what the menu really stores, and it never checks that the setting button actually leads to "me".

The start menu is available now, so I want the test to behave like a user. It should log in through the app, click "setting", and wait for the scene to change. I'll use app.Login(Phone) for the login. I'm assuming it drives the start menu's phone login, but I should check what it actually does before relying on it. Then Player.Click("setting") and Player.RunUntil on StandIn.SceneName == "me" with the same argument of 2 that the works tests pass. Player.Frames(2) lets newSetting's start-up run before I fetch the component from "Canvas". This drops the WebClient, MD5 and Encoding usages, so the System.Net, System.Security.Cryptography and System.Text usings go too.

The manual SetActive(false) loop also goes. If the tests in this class still pass without it, the scene's own start-up leaves those panels hidden, and that is the real behaviour the Notice helper should see. If a test fails once the loop is gone, that points to a bug in the scene, not in the test. This is the main edge case to watch.

The my-works test currently asserts that StandIn.SceneName is "myzuoping" and that LH_GlobalParagram.sceneName_Manage is "me", then reloads the settings scene by hand. I'd rather follow the real round trip. I'll wait until "myzuoping" is loaded, click its "退出" button, and wait to land back on "me". Then I give it two frames and send "EXit" to confirm we reach FW_StartMenu. Going through the scenes checks the return value by its effect, so I don't need to assert the static directly, and the test name should say it leads back here.

The works tests need the same treatment. Their OpenWorks sets sceneName_Manage to "FW_StartMenu" and loads myzuoping directly. It should instead wait for TestApp.MenuState() == 5, click "uploadVideo" and wait for the scene. I'll make it public so other tests can reuse it. The shipingUP-to-FW_UploadVideoMenu assertion comes out of the video test, and the test name changes to match. What the tests should pin down is that the menu buttons really lead to these scenes and that the exit buttons lead back to the right place.